Grid command handling is inconsistent across components. The same toolbar actions go by different names: OpenCopy, Duplicate, CopyFromSelected, AddRow, Insert, and so on. Every grid should handle one shared vocabulary of Add, Copy, Edit and Delete, so that components behave predictably and are easier to maintain.

In TmcAccessWeekModelsComponent, the switch on args.CommandType matches OpenCopy, OpenEdit and OpenNew. Copy and edit each take the single selected id from JsGrid. New builds its item from GetNewItemForEdit. Other components use their own names for the same actions, such as Duplicate/Update/Create, AddRow/EditRow and AddCommand/EditCommand. A few also differ on the dialog-closed value, using Cancelled or CancelOrNo. I am settling on Add, Copy, Edit and Delete as the GridCommandType members. Every switch has to be renamed at once, because the enum change breaks every old case label.

Here I only rename the three case labels. The body of each branch stays exactly as it is, so copy and edit still act on one selected row. I also want to check where the grid raises these commands, probably the toolbar or JS interop that maps a button to a GridCommandType. If it still sends an old name, the switch would silently miss it. A test should fire Add, Copy and Edit at this component and confirm each opens the editor with the right kind of item.